Pressing a menu button removes the hardware back-button listener by hand, and only some paths do it. If a screen closes any other way, its back handler probably stays registered. Each screen should drop its own back handling whenever it closes, however it closes.

Today ClickExit and ClickAbout in MenuSettings each call HardwareButtonService.RemoveListener(ClickExit) before playing the tap and calling MenuLogic.SwitchMenu. MenuLogic.ClickCharacterExit does the same for its own handler. So cleanup is tied to a few buttons rather than to the screen closing. Any other route out of a screen probably leaves a stale back handler that can fire later. Adding more manual calls would spread the problem further. I would rather have the close path own the cleanup, probably MenuBase's Close or SwitchMenu, and strip these calls from the click handlers. That other code still needs a check that it removes the right delegate, and that removing a listener twice or removing one never added does no harm.

The same idea covers the startup reset in MenuLogic. MenuMain's Close now closes its tips, so the separate TipChallenge.Close(true) and TipMultiplayer.Close() calls there go away, and the comment says why. A test should leave settings, About and the character screen by every route. It should then check that pressing back runs only the current screen's handler, and that startup still leaves both tips closed.